In the RouteJsonContext property-name table, the cached encoded name for "EXPGrowth" sits out of order, placed between the "PersonalInfo" and "PkmVariantId" entries rather than with the other "EXP…" names. This makes the table harder to scan and maintain, and invites accidental duplicate entries. The entry should sit in its proper sorted place, with no change in behaviour.

The `RouteJsonContext` partial class keeps a long list of static readonly `JsonEncodedText` fields, one per JSON property name. Almost all of them follow ordinal sort order: `EV_SPE`, `EVs` and `EXP` come before `EggDay`, so uppercase letters sort ahead of lowercase. `PropName_EXPGrowth` breaks that order. It sits between `PropName_PersonalInfo` and `PropName_PkmVariantId`, likely because it was placed next to the `PersonalInfo` type it relates to rather than by name. Under the same ordinal rule, "EXPGrowth" belongs right after "EXP" and before "EggDay", since 'X' sorts before 'g'.

The fix is only a move. The field keeps its name and its encoded value, it is deleted from its old spot, and it is declared once in the new one. Nothing else in the file needs to change, because references go by field name and static field order has no effect on initialisation here. Each initializer is a standalone `JsonEncodedText.Encode` call that depends on no other field. I am not renaming the field or re-sorting anything else. There is no behaviour change to test. The build succeeding and serialization output staying the same is enough.